VesselBasicServiceItemDetailViewModel and several sibling detail view models have no public constructors beyond what the rest of the class gives them. Code cannot wrap an existing entity, or create a fresh one, with a navigation context, and the XAML designer needs a parameterless instance. Please give them the same construction options other view models offer. Dirty-tracking should start on by default, with a way to turn it off.

Today VesselBasicServiceItemDetailViewModel only exposes properties. There is no way to hand it an INavigationContext together with an existing VesselBasicServiceItemDetail, or to have it build a new entity. The base class probably takes the entity, the context, an is-new flag, isStartMarkingDirty and one more flag that I'll pass as true. So I'll add four chained overloads. The entity-plus-context pair passes false for is-new. The context-only pair creates a new VesselBasicServiceItemDetail and passes true. The overloads without the flag forward true for isStartMarkingDirty. I'll also add an empty parameterless constructor for the XAML designer. INavigationContext needs the EvraTo.Framework.Common.Services using.

I'm copying the same block into BatchSalesInvoiceIssueDetail, FNHOBDefaultCustomersDetails, SalesShipmentHeaderDetail, VesselSalesInvoiceFooterType, EntityInventoryRequest and EntityInventoryResponse. A shared helper would not help, because constructors that pass arguments must chain to the base explicitly. Adding a parameterless constructor could clash if a class already declares one, so I'll check for that. A test should pin down that the short overloads start dirty-tracking, that the flagged ones honour false, and that the context-only constructors wrap a non-null new entity flagged as new.